Creating a store has three problems. The SMTP password is saved exactly as typed. Logos sent from the admin form as image data URLs are written straight into the store record instead of being stored as files. And a store created without an e-mail is rejected as a duplicate as soon as any other store also has no e-mail. New stores should keep their SMTP password in protected form, with a blank password meaning none. Uploaded logos should end up as saved files referenced by path. A store with no e-mail should be rejected only when its name is taken. Updating a store should treat the password and logos the same way.

Today CreateStoreMstHandler checks for an existing store whose Name equals the input name or whose Email equals the input email. When store.Email is null, that second comparison probably matches every row whose Email is also null. So two differently named stores without an e-mail collide. Only a real e-mail should count, so I guard the comparison with store.Email != null and let a store without an e-mail match on its name alone. The rule that a match on either field rejects the request stays as it is, and so does the exception message. The entity is then built field by field from the input. SmtpPassword is copied verbatim, and so are the logo fields, which may hold whole data URLs.

I take an IStoreSecretProtector and an IStoreLogoStorage through the constructor. Both need registering with DI, which I still have to check. After the duplicate check I pass the input through StoreLogoPersistence.SaveUploadedLogosAsync and continue with the Store it returns. That way the entity holds paths rather than image data, and nothing is written to storage if the request is already going to be rejected. For the password, a null, empty or whitespace value becomes null rather than being protected. Anything else goes through Protect. I would rather do this in the handler than in the entity or in a save hook, because the command is where the plain value arrives.

UpdateStoreMstHandler needs the same constructor dependencies, the same logo step at the point where it reads request.Data, and the same password rule. Tests should cover several things. Two stores with different names and no e-mail can both be created. A repeated name is still refused. The stored SmtpPassword is not the input, and a blank password is stored as null. A data-URL logo comes back as a saved path.